Three failure paths in product communication are not dependable. First, when two control units with the same software hold different values for one parameter (P1I80, say), a vehicle-wide ISO 15765 read should report the conflict as that parameter's error and still finish normally. Second, a J1939 fault request that is cancelled mid-read should stop, say it was cancelled, and run again from the start next time; a cancel sent before any run should change nothing. Third, a failing J1587 parameter read should end its raw-result stream with the same error, so the parameter writers built on it are not left waiting.

These are three behaviours that callers rely on, and none of them has a test. The existing tests here drive the adapters against a FakeDongle with simulated ECUs and check the responses that come out. I want the same kind of check for each failure path: two units that disagree on a value, a cancel during a fault read, and an APCI failure during a J1587 read. Part of the fix is probably in the request and adapter code. Before I change anything there, I want tests that pin down the outcome from the outside.

For the conflict case I set up two UdsEcu units, at 0x10 and 0x11. They answer F181 and F191 with the same software identity and F197 with positions 3 and 4, so they count as the same kind of unit. F40C gives 0x0AF0 on one and 0x0BB8 on the other. The node reader runs an Identify first, and its responses feed the parameter reader through a Subject. Then I read P1I80 from the vehicle. The wanted result is that neither run errors. There should be exactly one ParameterErrorResponse, its ErrorCode should be "P1I80", and its ParameterError should be a ParameterValueConflictException. Without this, a conflict could either be dropped, with one unit's value winning, or be raised as an error that aborts the whole read. Building the units' DID values needs Encoding, so the test needs the System.Text namespace imported.

For the J1939 fault request I first call CancelAsync with nothing running. The following synchronous Execute must still reach 100 percent, so a stray cancel cannot be left waiting for the next run. I then run the same request object again with ExecuteAsync. A ProgressChanged handler cancels it at the first step, and AsyncOpCompleted must report Cancelled within 30 seconds. That run's progress must equal only the first step of the clean run. A second step would mean the cancel came too late. A first step that differs would mean the request kept state from the earlier run rather than starting from the beginning. The timeout keeps a hang from blocking the suite, and a TaskCompletionSource carries the completion flag back to the test.

For J1587 the FakeDongle has no ECUs, so the APCI driver fails. That is enough to produce an ApciException without simulating J1587 traffic. I cover both the vehicle-wide reader and the node reader, since they may end through different code paths. The node reader is aimed at MID 128, and I seed the node results with that node. Each reader gets its own raw-results Subject through WithAPCISubscription. After each run, the adapter's error and the error the raw subject received must both be ApciException with the same message. That stream probably only ever completed on success, which left writers that subscribe to it waiting forever after a failure.

Edge cases I want covered are the cancel with nothing running, the reuse of one request object, and that each test closes its connection afterwards. In the J1587 test I subscribe to each subject before its build, so the error cannot be emitted before anyone is listening.

Next to these, the scheduler tests should check that a kit's software order names the control unit that was read. The file-download test should show that a download subscribed again after a CRC failure completes. The ApciPlus tests should cover the dongle closing the TCP link during a blocking read, and a dataset whose first record is a start address record. These belong to the same round of hardening, though whether each one needs a production fix still needs a look.